The generated threshold parameter classes still use the old PDBEnums member names: AddressAttribute.NONE and ParameterType.Enumeration, with some siblings using ObjectValue. These no longer match the renamed enum members the rest of the code uses. The parameter definitions should compile against the current names and keep the same behaviour.

Par_OutputValue4MaxThreshold_Szene_1_64_2 calls Initialize with AddressAttribute.NONE and ParameterType.Enumeration. The dawn-switch parameter elsewhere already writes AddressAttribute.None, so the enum members have probably been renamed to None and Enum. The old spellings are the likely cause of the break. This scene parameter is an enumeration over stored scene values, so it maps to Enum. The percent and 0..255 siblings currently pass ObjectValue, and they move to Unsigned. Every other argument stays exactly as it is: the leading 0x1B, the sixth argument 0, the variable from Var_OutputValue4MaxThreshold_Szene_1_64_2.Create, and the label key.

The same rename has to be applied across all the threshold siblings. Comments that mention the old names also need updating. I still need to search the rest of the project for any remaining NONE, Enumeration or ObjectValue references. A test should build each parameter through Create and check that it reports type Enum with address attribute None.